The producer's send path casts jsMsg to IJsMessage before it sets ApiMessageIdAsBytes and Timestamp. These casts add noise and hide the real type. I want them gone, along with similar redundant casts nearby, while send behaviour, message ids and timestamps stay exactly as they are.

Right now, when disableMessageId_ is false, the send code sets ApiMessageIdAsBytes from session_.CreateMessageId(). Otherwise it sets it to null, and when disableTimestamp_ is false it sets Timestamp to currentTime. Each of these writes goes through a cast, ((IJsMessage)jsMsg), but the nearby UncheckedTimeToLive write uses jsMsg directly. That suggests jsMsg's declared type probably already exposes these members, so the casts are redundant. I'll check the declaration and confirm that the properties resolve there and aren't explicit interface implementations. If they were, removing the cast would either fail to compile or bind to a different member.

The same cleanup applies elsewhere, for example the (IDestination) cast on topic in CreateConsumer and the IPropertyContext and ISIBusMessage casts, so I'll make the same check for each. The generated IL should be effectively unchanged. The existing send tests should pin down that a message id is set unless disabled, is null when disabled, and that the timestamp follows disableTimestamp_.